The variable holding the master page's URL is named `mslocation`. The name is cryptic, and it doesn't say that the value is a server-relative URL that gets assigned to `MasterUrl` and `CustomMasterUrl`. Give it a clear name so the loop over the webs reads plainly, without changing behaviour.

Right now the code gets the master page gallery catalog from the site collection. It combines the gallery root folder's server-relative URL with `masterPageName` and stores the result in `mslocation`. Then, for every web in `AllWebs`, it assigns that value to both `MasterUrl` and `CustomMasterUrl`, calls `Update`, and disposes the web in a finally block. The logic is fine. The trouble is the abbreviated name: "ms" is ambiguous, and "location" hides that the value is a URL, which is the very thing the two properties take.

I'm renaming it to `masterPageUrl`, which matches `masterPageName` and `masterPageGallery` next to it. I'm only renaming, with no helper or restructuring, so behaviour stays the same. The variable is local, so its definition and the two assignments in the loop are the only places that change. Other code in the file probably doesn't refer to it, but a quick search is still worth doing. The existing comments still hold as written. No new tests are needed: any existing check that both URLs end up equal to the gallery-relative path should still pass.